On the results screen, an Operate user can still open the value edit box by pressing F8, even though the F8 button is hidden for that user. A hidden key should do nothing. Otherwise a user without editing rights can change result values through a keyboard shortcut the screen does not offer. F8 should only open the editor when its button is visible.

The key handler for F8 in the HMI checks only that `HMIForm.TableDataGrid.ViewMode` is `HMIDataGrid.DataViewMode.Table`. If it is, it sets up `_frmHMI._editBox` with the current row's `result_name` and goes on into the edit. It never asks whether the F8 button is offered to this user. So an Operate user who reaches the results screen with D5 and then F4 can still press F8 and get the edit box. The simplest fix is to also require `HMIForm._btnF8.Visible` in that condition. The button's visibility already carries the per-user decision, and adding my own role check here would duplicate it. One edge case is that `Visible` probably reads false whenever the form itself is not shown. The test therefore has to call `_form.Show()` first. If it didn't, the button would count as hidden for any user and the test would prove nothing.

For the test, the existing `OnDialog<T>` helper starts a timer that is never stopped. A timer still running could answer a later test's dialog. I'll make the helper return the `Timer` so the test can dispose it in a `using` block. The new test shows the form, navigates to results, asserts that `_btnF8` is not visible, presses F8, and asserts that no `HMIEditBox` appeared.